The helper in the ribbon code that enables or disables the support-type buttons (Uz, Wand, UzStirn, WandStirn, Stütze) for the left or right side is hard to read. Its name, SetTyp2, says nothing about what it does. Its five flags are called t1 to t5 and have empty doc comments, so every call reads as an opaque row of booleans. I want the method and its parameters to say clearly which button each flag controls, without changing what any button does. That way future edits to the per-element-type rules don't put a flag in the wrong position.

The private method takes a `links` flag, then five booleans named t1 to t5. It first sets the matching side's buttons (the Li set when `links` is true, otherwise the Re set) to disabled. For StützeLi and StützeRe it also sets Visibility.Hidden. Then it assigns IsEnabled from t1 to t5, in this order: Uz, Wand, UzStirn, WandStirn, Stütze. The only link between a position and a button is that assignment order, and the XML doc comments for t1 to t5 are empty. That is why a call like `SetTyp2(false, true, true, false, false, false)` can't be checked without opening the method body.

I'm renaming the method to SetTypEnabled and the flags to uz, wand, uzStirn, wandStirn and stuetze, matching the buttons they drive. I'm keeping `links` and the parameter order exactly as they are. I considered replacing the booleans with an options object or a flags enum, but that would touch every call site's logic. A pure rename keeps the change mechanical. Each call site that handles ElementLeft.Type or ElementRight.Type values 0, 1 and 2 only changes its name and keeps its arguments.

Because the method is private, its callers should all be in the same class, probably spread across partial-class files. I need to update every call and confirm that nothing still refers to SetTyp2. I notice that the ElementLeft branches pass `links` as false and the ElementRight branches pass true. That is unclear to me and deserves its own look rather than being folded into this rename. A test should pin down, for each element type and side, which of the five buttons end up enabled, so the rename can be shown to preserve behavior.